The note tab of the global edit dialogs for address book entries and cases does not work. A note typed there is not added to the edited records, and its text may not come back when the user leaves the tab and returns. The note, with its owner, category, read access and important flag, should be added to every record the global edit processes. No note should be added when no text was entered or the user may not insert notes.

Right now `SaveData` writes the editor HTML into `MainContentDataStorage` under `UltimateEditor1.UniqueID`. `LoadDialogData` instead looks for the key `ClientID + "h"`, which is the key the client posts the editor HTML under. The two never meet, so the saved text is probably not found on reload. The global edit runs also have nothing that turns the stored note into a real note. I could switch `LoadDialogData` to `UniqueID`, but the client-posted entry already uses `ClientID + "h"`. So I make `SaveData` write under that key and in the same form the client posts, HTML-encoded through `Server.HtmlEncode`. That gives one key and one encoding, whichever way the value arrives.

On the dialog side, the CSCases and AddrBook global edit pages call a new shared static helper after `UpdateUDFs`. It scans the storage for keys ending in "UltimateEditor1h" and the other note fields, HTML-decodes the text, and inserts the note. It skips the insert when the text is empty or `Rights.NoteInsert` is false. For that the interface gains `Master`, `LoginString` and `CurrentUser`, and `SaveControlData` becomes static so the note tab can call it through the class.

A test should check that text with `<` and `&` survives the save/load round trip. It should check that each processed record gets one note carrying the decoded HTML and the chosen fields. It should also check that no note is created for empty text or for a user without the note-insert right.